Several test classes each carry their own private regex helper for reading an object's position, facing or hit points out of an `objects` listing. The copies differ slightly: some escape the name, some take the first match and others the last. We want one shared way to read these values, so that every test parses listings the same way and a change to the listing format needs fixing in one place only.

This arena test class has a one-line static `Z` helper. It runs `Regex.Match` on a pattern of two spaces, the name, a bracketed tag and a coordinate triple, and parses the third number with the invariant culture. It does not escape the name, and it takes the first match. Other test classes have similar helpers (`Position`, `At`, an internal `Obj`) that escape the name or not and take the last match. `Obj` already returns x, z, facing and hit points, so I am moving it onto `HostRun` as a public static next to `RunLevel`. HostRun then needs the `System.Globalization` and `System.Text.RegularExpressions` usings. I am deleting the local copies rather than making each one delegate to it.

There are two edge cases. First, the shared pattern needs a `facing` field after the coordinates, while the old `Z` did not. The Boss lines should still carry it, since the Player lines in the same listings do, but that needs a check. Second, the shared helper takes the last match where `Z` took the first. The Boss is probably listed once per part, so I expect no difference. The existing assertions do not pin this down: they only check that the Boss sits at exactly 95 on z after waking and has moved below 85 a step later.